The main viewer scene we build in code is almost empty: a tagged core object with no components, and a camera. The viewer's scripts expect their components on the core, a UI canvas with wired buttons, and inspector fields already filled in. They also load prefabs with Resources.Load("Prefabs/…"), which currently returns nothing. Components wake before their values are set, unlike in a loaded Unity scene. The other scenes listed by build index cannot be built, and an out-of-range index throws. The aim is scenes and prefabs that behave like loaded ones, so the ported scripts can run.

Today `MainViewer` makes a "Core" object tagged GameController, a "Camera Rig", and a "Main Camera" carrying only a Camera, set back 20 units. `Obj` creates each object active and adds its components at once, so Unity runs their Awake (and OnEnable) right there. `Set` is called afterwards, so any script that reads an inspector field in Awake sees a default. `Set` also takes one member per call and skips a missing member without a word. That hides typos and renamed fields. `Build` indexes `Index` without a bounds check. Its default branch only logs, even though "ModelAppearance" and "ModelTweak" are listed.

Ordering is the core problem. A loaded scene deserializes every value first and then wakes the objects. I could set values before `AddComponent`, but that isn't possible. I could also ask each script to tolerate a late setup, which means changing scripts that shouldn't know about this. The simpler route is to build every root object inactive, collect them in a static `roots` list, and call `SetActive(true)` on all of them at the end of `Build`. Children follow their root's active state, so only roots need handling. `Obj` hides an object only when it has no parent and a build is in progress.

The viewer has many parts: connection, live values, environment, display modes, selection, camera and tours, history and collaboration. One method for all of them would be unwieldy. I'll pass a small `Viewer` holder with the core, rig, a new pivot, camera and canvas, and declare a `static partial` method per part, each filled in its own Scene*.cs file. A partial method with no body compiles away, so a part that isn't written yet costs nothing. Other scenes follow the same idea: the default branch looks for a `Scene<Name>` method by reflection and logs only if none exists. An out-of-range number then stays as the literal string, finds no method and logs instead of throwing.

Prefabs work the same way. `Prefab(path, type)` answers only "Prefabs/" paths for GameObject-compatible types. It calls `Prefab<Name>` with spaces stripped and names the result after the path. It swaps `roots` out around that call, so a prefab built in the middle of a scene build is not woken with the scene and stays inactive like an asset. I still need to check how `Engine.MakeAsset` treats the object, and where Resources.Load is routed to this method.

The UI needs helpers: `UI` adds a RectTransform, `Text` adds a label, and `Button` gets an Image, a Button and a text child. `Wire` reproduces a persistent listener. A parameterless method becomes a direct `UnityAction`, and a method with one argument is invoked with the given argument. A missing method is logged. `Add` must reuse an existing component instead of adding a second. Otherwise helpers that add a RectTransform, and components that need one, could collide. `Set` becomes variadic name/value pairs and returns the component, so `Add(go, type, pairs…)` reads like an inspector. It also accepts a Component for a GameObject field by taking its `gameObject`. It logs missing members. The core now gets `DataCore`, the camera gets an AudioListener under a pivot, and the canvas is sized to the screen with an EventSystem beside it.

Tests should pin down a few things. A script's Awake sees values set through `Set`, and all roots are active once `Build` returns. `Build("7")` logs rather than throws. An unknown prefab path, or a non-GameObject type, returns null. A prefab loaded during a build is neither added to the scene's roots nor activated. A wired button's click calls the target method.